When a map marker is set up again for a roaming sprite without first being released, its health-change callback and its map-organ-icon handler stay attached to the old sprite. The stale handlers then keep firing on an outdated sprite or leak. Detaching the marker from a sprite should remove every subscription it made.

ClearRoamSprite unhooks the OnOrganJoinBattle, OnBelongChange and OnSecStatusChange events and the E_Dead first-state delegate from m_aRoamSprite. It leaves EventUpdateMapOrganIcon hooked. The HEALTH_CURR callback CurrHealthChange is deleted only in the release path, just before that path calls ClearRoamSprite, and the comment there says as much. If the marker is re-initialised with a different sprite and Release is skipped, the old sprite probably keeps calling OnUpdateMapOrganIcon and CurrHealthChange on this marker. Its icon and health display would be driven by the wrong sprite, and both objects stay alive.

My fix is to unhook OnUpdateMapOrganIcon and delete the health callback inside ClearRoamSprite next to the other removals. Every path that clears the sprite then cleans up fully. I keep the delete in the release path and update its comment. A second delete after the first is probably harmless, but I should check that DelPropertyFightChangeCB tolerates a callback that is already gone. A test should bind sprite A, rebind to sprite B without release, then change A's health and icon and confirm the marker does not react.